The image-processing button gives no visual feedback when it is pressed. It looks the same as when the mouse is only hovering over it. Clicking it should show the pressed look that the process-image sprite sheet already provides, as the other dashboard buttons probably do.

The button's images come from the embedded process-image.png resource. The code cuts 293×39 slices out of that sheet. NormalImage comes from x=0 and MouseMoveImage from x=293, but MouseDownImage is also cut from x=293. As a result the pressed state repeats the hover frame. The CommandButton control already shows MouseDownImage while the left button is held, so the only cause is the wrong slice offset. The pressed frame should be the third slice, at x=586. I am assuming the sheet is at least 879 pixels wide. I need to check that, because Bitmap.Clone throws if the rectangle runs past the image bounds.

I am only moving the rectangle. I am not adding a separate resource or a special case in the control. This keeps the pattern the other buttons use of slicing one strip. The stray double semicolon is harmless. A test should load the resource and check that MouseDownImage is 293×39 and that its pixels differ from MouseMoveImage.